In the main window's title-bar passthrough code, the local holding the window's non-client pointer source is called `untracked`, which says nothing about what it is and suggests some unrelated tracking state. It should get a name that says what it holds, with no change in behaviour, so the title-bar region logic reads correctly for whoever maintains it next.

Right now the method stores the rects in `_passRects` and fetches the `InputNonClientPointerSource` for `AppWindow.Id` into a local called `untracked`. If the array is empty, it calls `ClearRegionRects` for `NonClientRegionKind.Passthrough` and returns. Otherwise it calls `SetRegionRects` with the array. The name is the only problem: nothing here is "untracked", and a reader could think the object is a separate, unmonitored input source. I'll rename it to `nonClient`, which matches the type and the region kind it works on. I'm keeping the single lookup in a local rather than calling `GetForWindowId` separately in each branch.

This is a rename only. The empty-array case still clears the region instead of setting an empty list, and the early return stays as it is. The same cleanup is going into the other screens, where locals like `back2`, `close_`, `best_` and `side_` get descriptive names. No test needs to change. The build passing and the method having no leftover reference to the old name are enough.